The Selection class and several neighbouring classes in the BICS data-access and variable-processor code refer to the Java runtime types (List, Map, Iterator, ArrayList, InputStream, OutputStream, Throwable, String, reflect.Method and the exception types) under a namespace called `pritatix`. That namespace does not match the `java` namespace that the runtime library exposes, or the type names already written in the `Signature` attributes. So these files do not resolve against the library. The same references must point at `java` everywhere, so that the project builds and the state-serialization and selection APIs bind to the real runtime types.

Right now Selection imports `pritatix`, `pritatix.io` and `pritatix.util`. It also spells out fully qualified `global::pritatix...` types in several places: the `unmodifiableIterator()` loop over characteristics, the `Map restrictions` parameter of `writeStateIntoDom` and the null cast in its two-argument overload, the `OutputStream` of `getStateXml`, the `InputStream` of `setStateByXml`, and every `Throwable.__unmap` around the "InvalidSelectionType" exceptions. The other affected classes do the same for `java.util.List` fields, `ArrayList` construction, `java.lang.String.instancehelper_equals`, `IllegalArgumentException`, `NoClassDefFoundError` and `java.lang.reflect.Method`. Where the meaning of `pritatix` comes from is unclear. What is clear is that it is inconsistent with the rest of the code. The `Signature` attributes next to these fields already say `Ljava/util/List<...>`, so the declared generic signatures and the actual field types name different packages.

The root need is that these names must resolve to the types the IKVM runtime provides, which live under `java`. Until they do, the files probably fail to compile. Even where something else happened to define `pritatix`, the overrides such as `setStateByXml(InputStream)` would no longer match the base-class or interface signatures that use the real stream type. The `NameSig` on `ToString` is a related oddity. It claims the Java-side descriptor returns `bali.lang.String`, which is a third spelling. It should name `java.lang.String` so that the `toString` mapping stays coherent. I keep its existing dotted form and change only the package prefix. Whether other `NameSig` entries use slashes instead still needs a look.

I considered a namespace alias such as `using pritatix = java;` to keep the edits small. It does not work for most of these sites. The `global::` qualifier bypasses using-aliases entirely, and most references are written as `global::pritatix...`. An alias would also have to be repeated per file and would keep a misleading name alive. A shim assembly that re-exports types under `pritatix` is worse: it adds indirection and still leaves the attributes and code disagreeing. A straight rename to `java`, keeping the `global::` prefix wherever it already exists, is the honest fix. Those qualifiers matter here because the class itself is named `Selection` and sits beside a `constants.Selection` type, so fully rooted names keep lookup unambiguous.

The edge cases are mostly about overload resolution and behaviour staying put. The two-argument `writeStateIntoDom` casts `null` to the map type to select the three-argument overload. That cast has to name the same `Map` type as the parameter, or the call becomes ambiguous or unresolved. The exception paths in the component-type checks for INTERSECT, UNION, COMPLEMENT, RANGE and the fallthrough keep calling `BicsBaseRuntimeException.dky()` and then throwing the same "InvalidSelectionType" exception with the same argument. Only the `Throwable` type used for `__unmap` moves. The comparison `(object)selector.getSelectionState() == (object)this` and the iterator loop are untouched apart from the iterator's declared type.

This cannot stop at Selection. Every file that mentions `pritatix` has to change in the same pass, or a field typed as one `List` will be assigned from a method returning the other. That includes the variable-processor classes with their `requestorList`, `inputVariables`, `stateVariables` and `variablesFillInOrder` fields, and the JCo3 function wrapper with its `setStateByXml` override and string comparisons. I also still need to search the remaining project files for stray `pritatix` or `bali` spellings in code, `using` directives and attribute strings.

A test should first pin down that the project builds with no unresolved `pritatix` references. Beyond that, it should call `writeStateIntoDom(domWriter, mode)` and confirm it reaches the serializer with a null restriction map. It should run a `getStateXml` / `setStateByXml` round trip through real `java.io` streams and check the restored state. It should pass each unsupported component type and assert that a `BicsBaseRuntimeException` with "InvalidSelectionType" is still raised.